The code that resolves delayed references to scales, indicators and strips calls gauge and scale members with one-letter names such as `i()`, `n()` and `g()`. A reader cannot tell what these return without opening their definitions. These call sites should use the descriptive members for the gauge's scale collection, its main indicator and a scale's strips. Resolution behaviour must stay exactly as it is.

The resolver walks `gauge.i()` to find the first scale flagged `Main`. For the indicator case it takes `gauge.n()`. For scale-based references it checks `gauge.i().Count` against `ScaleIndex` before calling `GetScale`. For the strip case it checks `scale.g().Count` before `scale.a(Index)`. From these uses, `i()` probably returns the scale collection, `n()` the main indicator and `g()` the strips. The designer services already call `s.GetStrips()` on a scale, so at least that descriptive member exists. I plan to call `GetScales()`, `MainIndicator` and `GetStrips()` instead. I am not adding wrappers around the short names, because that would keep both spellings alive. Other files still call `gauge.i()` the same way, so those call sites move to `GetScales()` in the same pass. I need to confirm that `GetScales()` and `MainIndicator` exist on the gauge and return the same objects as `i()` and `n()`.

Everything else stays as it is: the first-`Main`-wins loop, the `Count > index && index >= 0` bounds checks, and the null scale when `ScaleIndex` is out of range. `scale.a(Index)` stays too. A test should resolve a scale, an indicator and a strip reference, plus one out-of-range strip reference, and get the same results as before: the Main scale, the main indicator, the indexed strip, and null for the out-of-range strip.